The serial number dialog accepts a mismatch. If the first serial box is edited after the confirmation box is filled, pressing Confirm still sends data to the main window and closes the dialog. A new serial number should only go out when both boxes agree.

In the dialog's commit handler, commandList[1] is set to the new serial value from confirmNewSerialNumberTextBox only inside an inner condition, probably the check that the two boxes match. The calls to parentForm.getDataFromDialogWindow(commandList) and the line setting DialogResult to OK sit after that inner block, so they run either way. A mismatch therefore still pushes commandList to the main form, with whatever commandList[1] held before, and the dialog closes. I will move both calls inside the branch that builds the serial command. A mismatch then just returns, and the dialog stays open with its values, so the user can correct them. I leave the outer else branch alone.

For the test, I extend the existing serial number flow. It types RS777 into both boxes, then changes the first box to RS778 and clicks commitActionButton. The test asserts that DialogResult is still None. It then restores RS777 and commits again, so the normal success path still closes the dialog.